Every protocol message class, including ReqSearchPlayerShortCutMessage, exposes its message-type field under the unclear name jalvonorID. This makes the message code hard to read and search. The field should be called msgID consistently across all message classes, with no change to how messages are encoded.

Right now ReqSearchPlayerShortCutMessage keeps its message type in a private field, _jalvonorID, which defaults to MID.ReqSearchPlayerShortCut. It exposes that field through a public jalvonorID property. The property is tagged as protobuf member 1, with the contract name "jalvonorID", TwosComplement format, and a matching DefaultValue. The name says nothing about what the field holds. The same pattern appears in every message class, such as ReqGuildApplyMessage, GodInfoResponse and GatherStartRequest. So I rename the field, the property and the ProtoMember Name to msgID everywhere, and keep tag 1, the data format and the default exactly as they are.

protobuf-net encodes by tag number, not by the Name string, so the bytes on the wire should stay the same and older peers should still interoperate. I could add an alias property instead, but that would keep the confusing name alive. Any code that reads or writes .jalvonorID, such as dispatchers or handlers, probably needs updating too, and I still need to look for those callers. A test should round-trip the message and confirm that msgID defaults to MID.ReqSearchPlayerShortCut and still serializes at tag 1.